Importing sparring requests fails to match a request to its weight category, so it never gets its discipline. The sex_id is text, like the weight_cat column, but the weight-category lookup puts it into the filter unquoted. The lookup should compare sex_id as text, so that a request with weight "до 52" finds the "до 52кг" category.

ResolveWeightCat builds a DataTable.Select filter from three parts. sex_id is concatenated bare, agecat_id is numeric, and the caption must end with the escaped sport_discipline. The comment says sex_id has to be valid as a DataTable expression, and written that way it is compared as a number or an expression. The sex_id column holds text such as '53', so the comparison does not behave like a text match, and the lookup can miss rows or throw on non-numeric values. I could convert the column to a number instead, but that would mean parsing every value and would still fail on real text ids. It is simpler to quote sex_id as a string literal and double any apostrophes, the same way the discipline text is already escaped. agecat_id stays numeric.

For the test, a weight_cat row 'до 30кг' with sex '53' gets inserted and a "50кг–до 52кг" discipline comes in through ImportDictionaries. Then I import two requests: weight "до 52" should produce a sportsman_request, and "до 60" should not, because no category ends in "до 60кг". The request fixture also needs a sport_discipline column.